The allowable-stress form ELST_T_TA for reinforced sections cannot yet be driven from automated tests. A test cannot simply create the form, show it and have it set itself up. Its controls also carry cryptic names such as ZonaNo, G1, S1, R2, TA1, sTc and Nota, which say nothing about their role, and the rest of the form reaches them only through indirect accessors. I want the form to be constructible and ready to use on show, with controls named clearly enough that a test can set inputs, press Calcola and check results and the verdict text.

Today this partial class declares the form's controls under short Italian or positional names. These include ZonaNo and ZonaSi, the geometry boxes G1 to G5, the four section options Opzione1 to Opzione4, and the note label Nota. It also declares S1 to S3 for the forces, R1 to R7 for the results, and sTc, sTm, sTa with TA1 to TA3. The load routine and the calculation code do not touch these fields directly. They go through getters such as GetYesZoneOption, GetOptionD, GetInputBox7 and GetGeometryBox2. OnFormLoad also lacks a Handles clause. I find no constructor here that builds the controls, sizes the working arrays or wires the two combo boxes. So a plain New followed by Show would not run the setup the calculation needs.

I will rename the fields so they match the names the rest of the code already uses. The zone options become NoZoneOption and YesZoneOption. G1 to G5 become GeometryBox1 to GeometryBox5, and G6 stays as it is. The options become OptionA to OptionD, and Nota becomes SubtitleLabel. The inputs S1, S2, S3, R1, R6, R7, R2, R3, R4, R5 become InputBox1 to InputBox10 in that order. This keeps the existing mapping: _resultBoxes(1) is InputBox4, (2) to (5) are InputBox7 to InputBox10, and (6) and (7) are InputBox5 and InputBox6. The three sigma labels become TitleLabel, HeaderLabel and FooterLabel, and TA1 to TA3 become InputBox11 to InputBox13. The calling code then drops the getter calls and uses the fields directly. I prefer this to keeping the getters, because one level of indirection per control adds nothing. A test would need either the getters or the fields, and the fields are what it naturally reaches.

The constructor calls BuildControls and then sizes the arrays. _ferriBoxes and _valueBoxes get 8, _forceBoxes gets 3 and _resultBoxes gets 7. These match the 1-based slots that OnFormLoad fills. _reinforcementValues gets 25 and _resultValues gets 15 for the calculation. OnFormLoad gets Handles MyBase.Load so showing the form runs it.

The tricky part is the two combo handlers. BuildControls sets the text of cboTipoDiCls. If OnCalcTypeChanged were wired with a Handles clause, it could fire during construction, before the box arrays are populated, and index empty slots. So I attach it with AddHandler after BuildControls and the ReDims, and I note why in a comment. During Load, the arrays are filled before cboTipoDiCls.SelectedIndex and cboTipoDiFerro.SelectedIndex are set and before OptionD.PerformClick. The existing comment there already warns that OnTypeChanged will index those slots.

Everything that referenced the old names needs a look. That covers the load and type-change routines, the per-section geometry reads, and any Designer or InitializeComponent-style code inside BuildControls. Any leftover G1 or R3 reference would fail to compile. The Get accessors probably become dead once nothing calls them.

A test should construct and show the form, then set a 30 by 60 rectangle with bars via OptionA, NoZoneOption, GeometryBox2, GeometryBox4, SlotPanel and AD. It should apply forces through InputBox1 and InputBox2, press cmdCalcola, and check the stresses against hand values. For pure compression, InputBox7, InputBox8 and InputBox6 should equal N over (b·h + n·As). The limits should show in InputBox11 and InputBox12, and the verdict in SubtitleLabel. It should also cover pure tension, where only the steel reacts and InputBox13 holds the steel limit. Changing cboTipoDiCls afterwards should zero the results, which proves the late-wired handler is live.